The admin dialog crashes in two situations. One is when no data-directory entry is active and no data source is attached yet. The other is when selection is restored after an action and the grid has no rows or cells. Both should work quietly instead of throwing.

When the data directory provider reports an ActiveIndex below zero, the else branch looks up the alternate path for _adminFileName and writes it into DataSource.Workspace. Nothing checks that DataSource exists first, so a dialog opened before a data source is bound throws a null reference. I want the fallback path applied only when DataSource is non-null. That means turning the plain else into an else-if. Moving the null check earlier would also skip the combo box selection branch, which does not need DataSource. When DataSource is null, the path lookup is skipped too, which is fine because its only use is that assignment.

After OnPerformAction, the code deselects Rows[0].Cells[0] and then reselects the remembered cells. If the action leaves the grid empty, indexing row 0 throws. It also only clears that one cell and leaves any other stale selection in place. ClearSelection handles both cases. A test should run an action that empties the grid and check that no exception occurs and that only the restored cells are selected.